Several gameplay classes still carry an unclear "GPT6" prefix: the forge room, the sword, the first-person controller, the audio, the item and rack slots, and the interactable. They should use plain Forge-style names that match the rest of the codebase. Gameplay and saves should behave exactly as before, and the tests should keep compiling and passing.

The room script is declared as GPT6ForgeRoom. It holds fields typed GPT6Sword, GPT6FirstPerson, GPT6ForgeAudio, GPT6ItemSlot, GPT6WeaponRackSlot and GPT6ForgeInteractable. Everything around it already uses a plain Forge prefix, such as ForgeCampaign, ForgeSavedRun and ForgeSaveStore, so I'm renaming the odd ones to ForgeRoom, ForgeSword and so on. I'm prefixing the sword class with Forge rather than using bare Sword, which would be too generic and could collide with other names. The room file moves to match its new class name.

Every test helper that returns the room has to follow: StrikeIn, JobDay.Begin, SavedSwordRun.Resume and StationRun.Resume. So does every reference to the nested Place enum, which becomes ForgeSword.Place. ForgeSavedSword stores place, so I'm keeping the enum values themselves unchanged. That way existing run.json saves should still round-trip. Scene or prefab references to the scripts probably need a look so they stay bound after the rename. The existing tests are enough to pin the behaviour down: the save/resume test checks random state, relics, three swords and a Held sword, and the SaveStore tests check the round-trip and the rule against two held swords.